The device SDK binding classes no longer compile. Each native-callback handler getter, such as the ones for the reconnection interval, ringer mode, roaming trigger, screen brightness, touch sensitivity, vibration and WFC mode, checks and assigns a cached callback delegate that is never declared anywhere in the class. The same problem appears in the other binding classes for the device SDK and the hidden-service stub. I want these bindings to build again, with each handler still building its marshalling delegate once and handing back the same instance on later calls, so managed overrides keep getting registered with the Java side.

Every handler getter in this class, for example GetGetReconnectionIntervalHandler or GetSetRoamingTrigger_IHandler, checks whether a field like cb_getReconnectionInterval_GetReconnectionInterval_I is null, creates the marshalling delegate if it is, and returns that field. The getter bodies are complete and consistent. What is missing is the storage they use. None of the cb_* names is declared, so the compiler reports an unknown identifier at every one of these getters, and the whole class fails to build.

The cause is simply that these lazily filled caches have no declarations. The fix is to declare one static field of type Delegate? for each getter, using exactly the name the getter already uses. The names are long and encode the Java method name plus a signature suffix such as _I, _Z, _I_V or _Ljava_lang_String_. A single typo would leave one getter broken, so I copy each name straight from the null check in its getter rather than retyping it.

I place each field immediately above the getter it serves instead of collecting them all at the top of the class. That keeps every cache next to the only code that reads and writes it, and it matches how the sibling binding files are being fixed. There, the field sits just before the getter, or just before the #pragma warning disable 0169 line that comes before it. I make the fields nullable because they start out null and are filled on first use. This probably relies on nullable annotations being enabled for the project, which I should confirm so the ? does not raise its own warning. I prefer fields over building a new delegate on every call. The caching keeps the delegate alive for as long as the native side may call it, and the getters already assume a field is there.

One placement detail needs care. Three of the getters sit under [Obsolete]: the send-deauth getter and setter and the stylus-pen mode getter. If the new field goes between that attribute and the method, the attribute applies to the field rather than to the getter. I need to look at whether the handler getter should keep carrying it. Apart from that, nothing else in these getters changes. Both the null comparisons (== null here, is null in the other files) and the delegate constructions stay as they are.

The same gap shows up in the other binding classes, so they need the same declarations. That covers the 5GHz channel list, stream volume, user restriction and reboot handlers, and also the nested Stub class of the hidden-service interface. That stub is also having its _members field widened to internal, and the Register attributes are being dropped from the IHiddenService interface and from the Stub class in one of its partial files. Those changes belong with this work, but they are separate from the missing caches. The remaining files not yet covered probably need the same treatment, and I should check each handler getter in them for a matching declaration.

The main check is that the binding project compiles with no unresolved cb_* identifiers and no new nullable warnings. A focused test should call a handler getter twice and assert that it gets back a non-null delegate and the very same instance both times, which pins down the caching. It should cover at least one getter with an _I suffix, one with _Z, one setter with _V, and one with a string return.